The legacy employee query, and the project queries elsewhere, wrap the connection's Slug in square brackets as a schema name. A slug that contains a closing bracket ends the identifier early and breaks the SQL. Slugs with any characters should produce a correct query.

Right now the employee query puts connection.Slug straight into the string.Format template inside [{0}], once for SecurityAccess and once for Employees. A "]" in the slug closes the bracket early, so the rest of the slug is read as SQL text and the statement breaks or means something else. A command parameter can't help here because a schema name can't be parameterized. Moving quoting to the server with QUOTENAME would mean rebuilding the statement as dynamic SQL. The simplest fix that keeps the query as it is, is to double every "]" before formatting. That is the T-SQL escape inside a bracketed identifier.

I use Slug?.Replace so a null slug stays null and formats as an empty string, which is what happens now. The project-total queries in the other file build the same [slug] prefixes by concatenation, so they get the same escaping. A test should check that a slug with "]" comes out doubled in the generated SQL, and that ordinary and null slugs give the same text as before.